After restoring a purchase, pressing Ok on the restore screen opens the main menu. If the earn-coins video is already ready at that moment, building the menu throws an exception. The cause is that the menu's side button takes the video state from the menu's mediator while the menu is still waking. The menu should appear cleanly in that case, and a test should guard against this regression.

The test currently waits for RestoreView, checks that the coins are 250 and that the label reads "250", clicks RestoreView/Ok, and then only checks that MainMenuView shows within 30 ticks. An exception thrown while the menu is built only gets logged, so the test still passes. The failing path needs the earn-coins video to be ready before Ok is pressed. In that state the side button asks the mediator for the video state during wake, probably before the mediator has its references set up. The real fix is in the menu side, in the button or the mediator startup order, and that code still needs a look to find exactly what is null.

For the test, I first run until EarnCoinsController.CurrState equals EarnCoinsVideoState.Whisles, which is the ready state, so the problem case is forced. Then I hook Application.logMessageReceived around the click and the wait, collect any messages of type LogType.Exception, unhook the handler in a finally block so it cannot leak into other tests, and assert that the list is empty. Catching logged exceptions is better than relying on IsShowing alone, because the view can appear even while one of its parts throws.